The shop manager keeps a private `manaaudio` field that holds the "StartGame" object, but nothing uses it except to fetch the `OneStartGame` component once at startup. I want that unneeded state gone so the class holds only the background-audio component it actually uses. The lookup behaviour must stay the same.

Right now the start-up code in ShopClickManage calls `checkAchievenment` first. It then stores the result of `GameObject.Find("StartGame")` in the `manaaudio` field and reads `OneStartGame` from it into `audiobg`. Keeping the GameObject as a field suggests other code depends on it, which makes the class harder to read. I collapse this into one chained expression that assigns `audiobg` directly, and I drop the field. I'm doing the same cleanup in the other classes that keep a throwaway local for the same lookup. Keeping the field "just in case" isn't worth it: `audiobg` already gives access to the component, and its `gameObject` if that is ever needed.

Behaviour doesn't change. If no "StartGame" object exists, Find returns null and the chained call throws a NullReferenceException at the same point as before, still after the achievement check. Before deleting the field, I need to search the rest of the class for any remaining use of `manaaudio`. A quick scene-load check should confirm that `audiobg` is still populated.